The upgrade add-in's main form still has local names that mislead readers. The projects grid's table style is called CustomerTable, and its column styles cstName and cstUpgrade, though nothing here involves customers. Project paths read from the "FullPath" property sit in variables called uniqueName, uniqueProjectName or xrr. An out parameter is named junkVariable, and a local int called result shares its name with the form's result field. I want these locals to say what they hold, so the upgrade and save-solution logic is easier to follow. Behaviour should not change.

The form builds a DataGridTableStyle for dgProjects, mapped to dtProjects.TableName. It adds a read-only, word-wrapping text column mapped to "Name" and a 20-pixel bool column mapped to "Upgrade". The locals holding these objects are CustomerTable, cstName and cstUpgrade, which look like leftovers from a sample about customers. In the save-solution path, the value of Properties.Item("FullPath") is stored in uniqueName twice, in separate blocks, and the list of those paths is later walked with a local called xrr. The Uri out argument to Uri.TryCreate is called junkVariable. The upgrade method names its process exit value result, and further down it assigns this.result = UpgradeResult.Failure when that value is non-zero.

None of this is a functional bug. It is a readability problem. uniqueName suggests a DTE UniqueName, which this code never reads. It holds a full path, or for non-web projects that resolve to a directory, project.FileName. The worst case is result: a local int shadowing a field of a different type, with both used within a few lines of each other. That invites someone to drop the this. qualifier and assign the wrong thing.

I'm going with plain, consistent renames rather than restructuring. I could extract a helper for "read FullPath from a project", since the same expression appears several times. But that changes the shape of the code for little gain, so I'll leave it. The names will be projectsTableStyle, nameColumnStyle and upgradeColumnStyle for the grid. Every FullPath-derived local becomes projectPath, the Uri becomes parsedUri, and the int becomes exitCode. The last name fits because it receives cl.processCommandLine's return value, or 0 or 1 from PerformIndividualUpgrades. The related files get the same tidy-up. There I'm dropping the redundant (object) casts before ToString() on FullPath and FileName, and inlining the fileName temporary passed to filesRequiringUpdate.Add.

Edge cases are mostly about the compiler. Reusing projectPath in several blocks of the save-solution code is only legal if none of those blocks encloses another. C# rejects a nested local that shadows an enclosing one, so I need to confirm the if block, the foreach and the for loop are siblings. The build will tell me if they aren't. For exitCode, every read and write of the old local has to move over: the initialiser, both branches that assign it, and the != 0 check. If one is missed, the build breaks, or a stray result silently binds to the field. The comment above the check still says "the result > 0". It stays accurate enough, though it could be touched up.

Nothing outside these methods should need to change, since they are all locals. The mapping strings "Name" and "Upgrade", the resource keys, the widths and the alternating back colour stay exactly as they are. I should still search the class for any other use of the old identifiers, in case a later block refers to one.

A test should show that behaviour is identical. The grid style should still carry two column styles mapped to "Name" and "Upgrade", with the Upgrade column 20 pixels wide and row headers hidden. A non-zero exit from the command-line path, or a false from PerformIndividualUpgrades, should still set the form's result to UpgradeResult.Failure. Saving an unsaved solution should still reopen directory paths as web sites and add the other paths with AddFromFile.